GoldGargantuar and the other gargantuar scripts need somewhere on a gargantuar to keep health, crash state and era data, but the gargantuar class only wraps native calls and cannot hold any of it. Give the gargantuar that managed state. It should be able to report the maximum health of a given zombie kind and take capped damage off its current health, so those scripts build and behave.

Today the gargantuar class only wraps native methods such as SetWeapon through IL2CPP invocation, so nothing managed holds a gargantuar's health or crash state. GoldGargantuar expects to read and write maxHp, currentHp, havejalaed, stageNumber, era, a list of era 3 spear objects, and a bunglerance object (the crash state and speed, now defined alongside). I'll add these as plain fields, initialising the list and the bunglerance so callers never hit null. I'm following the pattern the base Zombie class now uses for its managed fields, not adding new native pointers. Nothing native backs these values.

For the maximum health of a kind, the look-up table Dictionaries.allZombieDictionary maps kinds to prefabs. I'll take that kind's prefab, get its Gargantuar component and return its maxHp. If the kind is missing, its prefab is null or the prefab has no gargantuar, I fall back to this instance's own maxHp and don't throw. TakeNewDamage takes the smaller of damage and maxDamage off currentHp, truncating to int. It does not clamp at zero, which callers may need to know. Tests should cover the prefab lookup, all three fallback cases, and damage both under and over the cap.